The precompiled Razor views for the database pages still import the old HC.Web namespaces. They also pull in packages the project no longer uses: System.Web.Optimization, Antlr.Runtime, FirstBoot and WebMatrix. The models and controllers now live under BRARENEX.Web, so these views no longer build against them. The ListDatabases view needs to bind to the current databases model so the grid compiles and renders again.

The generated class for ListDatabases.cshtml opens with a block of usings. It imports the HC.Web namespaces (Web, Common, Common.Helpers, Models.Shared, Models.Databases) plus System.Web.Optimization, Antlr.Runtime, FirstBoot, WebMatrix.Data and WebMatrix.WebData. It also inherits WebViewPage<HC.Web.Models.Databases.DatabasesModel>. DatabasesModel is now declared in BRARENEX.Web.Models.Databases, and DatabaseController is in BRARENEX.Web.Controllers. So the type argument and the imports point at namespaces this code can no longer resolve against. I am retargeting every HC.Web reference to BRARENEX.Web rather than adding namespace aliases, because the views should match the real namespaces. I am also dropping the Optimization, Antlr, FirstBoot and WebMatrix imports; the remaining code probably needs none of them.

The using that sits under the #line 1 directive comes from an @using in the .cshtml source. The source view's @using and @model lines need the same rename, or regenerating will bring the HC names back. The generator's global import list probably also needs updating. ImportDatabases gets the same treatment alongside this view. A test should check that the project compiles and that ListDatabases renders a DatabasesModel page returned by DatabaseController.ListDatabases.